The pairing/search view model in the entry flow no longer matches the shared helpers it calls. The connection manager's reset, the retry-button configuration and the toolbar button factory have changed their parameters. The screen has to build again and keep its behaviour: a new search starts from a clean connection state, and the retry button appears after a failed scan or bond.

Right now the search restart calls ConnectionManager.Reset with connectLeft and connectRight, both true. The "no device selected" and BondingFailedException paths call ConfigureRetryButton(enabled: true). CreateRetryButton passes the event, the StringsIds label, the alignment and canExecute to CreateButton. Those shared signatures are probably being reworked, as the other view model that now wraps its literal status text in new StringsIds(null, …) suggests. So these named arguments no longer line up. I need to check the new Reset parameters. My understanding is that descriptorState and discoverState, both set to true, still clear everything before BleManager_OnStateChanged runs. I also need to check that show: true makes the retry button visible and usable, as enabled: true did.

For CreateButton I add the new positional false before canExecute rather than adding a default on the shared method, so every caller states its choice. It is unclear what that flag controls. It probably sets whether the button starts out shown, since the failure paths turn it on explicitly, but I need to confirm this before relying on it. A test should check that a restarted search resets both states, and that the retry button becomes available after "no device selected" and after a bonding failure.